When the app is started in wireless (BLE) mode, the dongle is opened differently from the SetDonglePort command. As a result, devices may not connect properly afterwards. The BLE start should open the dongle exactly as SetDonglePort does, so devices connect, report their status, and a session can run.

Today, when `_runningMode` is wireless, `ClientBlePlugin.Initializez` walks the serial ports. On each port it calls `Program.donglePort.Open(portName, DongleType.Ble)` directly. It returns true only if the dongle answers the firmware request; a port that opens but does not answer is closed again. The SetDonglePort path goes through `setDonglePort` instead. That path probably does more than a bare `Open`, such as wiring the dongle into the job and session machinery. So the BLE start leaves the dongle open but not set up the way the rest of the program expects.

I could have `Initializez` call `Program.setDonglePort` itself. I prefer to give it an open function of type `Func<string, DongleType, Task>`. The BLE start passes `setDonglePort`, and the existing "dongle doesn't answer" test passes `Program.donglePort.Open`. That way the plugin doesn't hard-code Program's setup, and the existing test still checks that the result is false and the port is closed again. I also need to update the doc comment. A new test should send `BLEAppStart` and expect `ScanList`. It should then connect both devices, check that `AskForInfo` returns `StatusInfo`, and confirm that `Start` reaches RUNNING.